A custom Lua marshaller currently has no way to be built from the class that implements it. A user or tool should be able to hand over the marshaller class and get its conversion methods picked up automatically. This avoids wiring each method by hand.

CustomLuaMarshaller exposes ConvertToLua, ConvertToManaged and ConvertToManagedPtr as MethodInfo properties backed by private fields. Nothing in this class fills those fields from a marshaller type, so a caller holding the implementing class has no direct route to an instance. I'll add a constructor that takes the Type and looks up static methods by those three names, public or non-public. I search GetMethods with FirstOrDefault on the name instead of calling GetMethod(name). GetMethod throws on overloads, and this way a missing method just yields null.

A null type returns early and leaves all three null, which is the same as a marshaller that defines none. If a class overloads one of the names, the first overload wins, which may need a look. Callers that construct this class elsewhere probably need checking. Tests should cover a class with all three methods, one missing some, a non-public static method, and a null argument.